The GPIB wrapper's status check and adapter probing use bare magic numbers: the timeout and error bits of the status word are tested with hex masks, and probing opens each board with a literal timeout code. Readers cannot tell what those values mean without the NI-488.2 reference. I want the code to say what it checks, by name, with no change in behaviour.

Right now CheckIBSTA casts the StatusWord to UInt16 and masks it with 0x4000 to detect a timeout, throwing TimeoutException, and with 0x8000 to detect an error, throwing IO.IOException with the prefix and the status. The Available property probes boards 0 to 7 by calling ibdev with a timeout argument of 3, and its doc comment also just says "timeout code (3)". Named members already exist for this. StatusWord presumably has TIMO and ERR at those bit positions, and a T100us constant presumably equals 3. I still need to check both against their definitions, because the point is to leave the behaviour exactly as it is.

I will test the flags with the enum itself, as (ibsta & StatusWord.TIMO) == StatusWord.TIMO, rather than keep the cast with a named number. That way the cast goes away and the check reads as a flag test. I am not switching to HasFlag, because the bitwise form keeps the same shape as today. The timeout check must still run before the error check, so a status with both bits set still raises TimeoutException. The probe comment should name T100us so it matches the call. A test should feed CheckIBSTA statuses with TIMO only, ERR only, both, and neither, and confirm which exception is thrown, or that the input comes back unchanged.